GetKeyList on the rebar data class always returns 0, even after it appends keys to the list. Callers have to read raKey.Count to learn how many keys there are. It should return the number of keys it appended, like the neighbouring count methods do.

Right now GetKeyList declares its counter as a constant zero. It walks the data from GetStartData, casts each matching item to DataBraceAs, adds m_key to raKey, sorts, and returns that constant. The doc comment even admits the return is always 0. Any caller that trusts the return value gets nothing useful. The method just above returns paData.Count, so a real count is the expected pattern here.

I'll make the counter an ordinary variable and increment it beside each raKey.Add. That way it counts only the keys this call appended. Returning raKey.Count instead would be wrong if the caller passes a list that already holds entries, because the method appends and doesn't clear. The early return 0 stays. The doc comment changes to say the method returns the number added. A test should pass a non-empty list and check that the return equals the number of new keys, not the total. Existing callers that read raKey.Count still work, but callers that discard or compare the return probably deserve a quick look.